In the custom edit form, the at-return ("pattern continuation") exit choice is the last item of the exit-processing list, at position 5. Today, picking it is saved as exit code 1, not 8. Loading code 8 does not reliably select it, and the warning shown when lngAtReturn is 0 never fires. Load, save and the check should all agree on that item.

The exit-processing combo's last item, AT_RETURN, sits at index 5. The code around it disagrees on that. On load, exit code 8 selects PowOff when g_PrgInit.PrgInit.lngType is 0 and enmPGDATA_EXIT.AtReturn otherwise. That enum value probably does not equal the list position. On save, Case 6 writes code 8, while index 5 falls into Case Else and writes 1. The save check blocks index 6 when lngAtReturn is 0, so the real item slips past the ERROR_ATRETURN warning. The cause is that three places assume a list position the list does not have.

I will use 5 in all three places: the load branch, the save Select, and the SaveCheck test. I will not change the enum, because it probably serves other meanings elsewhere and altering its value could break them. After this, only -1 (nothing selected) still falls into Case Else and stores 1, and the PowOff branch for lngType 0 stays as it is. A test should pin down three things. Loading code 8 with a nonzero lngType selects index 5. Saving index 5 writes 8. Choosing index 5 while lngAtReturn is 0 shows the warning and stops the save.